This MAC source file imports many namespaces it does not need, such as licensing, VSA interface, TMFramework and hardware ones, plus a Bebop alias. That ties the MAC code to assemblies it should not depend on. It should build against only the namespaces it actually uses, with no change in behaviour.

The file opens with a long block of using directives, but the only ones it probably relies on are System, System.Collections, Agilent.Common.MemoryManager, Agilent.SA.MAC.Common, Agilent.SAPhysics.Common and Keysight.NativeMemory.Arrays. The rest look like leftovers: Agilent.Common.Licensing, Agilent.SA.AgtBbApi, Agilent.SA.Data, the GpNbFofdm44 hardware namespace, the plugin TaskUtility and FrontEnd namespaces, Agilent.SA.Vsa.Interface, Agilent.TM.MACLibrary, the TMFramework data objects namespace, and the Bebop alias for Hardbop. Other MAC files are getting the same cleanup, so the aim is a MAC layer that no longer reaches into those assemblies.

Deleting the directives is the whole fix, as long as nothing in the file still resolves through them. I still need to check that no code uses the Bebop alias or a type that only those namespaces supply. I also need to check that dropping a namespace does not quietly switch a simple name to a same-named type elsewhere. In the other files, some enum members move to different names, such as RadioFormatInfoType.N_AC_20, MeasType.ModAndSwitch and NonContiguousRegion.Inner, so type lookup matters here. The real test is that the project compiles cleanly with no missing-type or ambiguity errors and that the existing measurement tests behave as before.